The start-up test that loads the first scene and checks that every facade is registered from the loaded tree has two problems. First, each run writes its player-prefs file under a fresh random name in the temp directory, so these files pile up and are never cleaned. Each run should instead start from an empty, predictable prefs file. Second, when one facade is missing or belongs to the wrong tree, the failure does not say which facade it is. The test should name the offending facade in its failure message so the broken registration is quick to find.

The test resets `FrameDriver` and points `FrameDriver.PlayerPrefsPath` at a temp file whose name carries a new `Guid` each run. It then builds `FirstScene` and pumps frames until `DeepThoughtBehaviour.IsLoadFinished`. After that it gathers the `Instance` of two dozen `Facades<T>` into an `object[]` and, for each one, asserts that it is a `DeepThought.Neuron` whose `getRoot()` is the same object as `RootNeuron`.

The random file name keeps runs isolated, but nothing ever deletes the file, so the temp directory fills up over time. A fixed name fixes the buildup, but only if I delete the file before `FirstScene.Build()`, so that nothing saved by an earlier run leaks into this one. `File.Delete` does not throw when the file is missing, and the temp directory always exists, so the first run is fine. The one thing lost is isolation between two copies of this test running at once against the same temp directory. That is probably acceptable here, because the test already relies on process-wide statics such as `FrameDriver` and `DeepThoughtBehaviour.Instance`.

For the facade check, the trouble with the `object[]` is that the element knows nothing about where it came from. When an instance is null, or belongs to another tree, the xunit message names no facade at all. I could unroll the loop into 24 separate asserts, but that is noisy. Instead I will list the facade types themselves. For each one I build `Facades<>` with `MakeGenericType` and read its static `Instance` by reflection. Then I assert that the result is a non-null `Neuron` whose root is `root`, with the type's `Name` as the failure message.

This relies on `Instance` being a static property that reflection can reach. If it were a field, `GetProperty` would return null and the loop would throw instead of giving a clear message, so I want to confirm that before relying on it. The root check moves from `Assert.Same` to `==`. That is reference equality, unless `Neuron` overloads the operator, which probably needs a quick look. The final `FlowFacade.CurrentLocation` check stays as it is.

Separately, `ExternalMessageHandler.connectionCheckUrl` moves off an outside web address to a local one, so that loading the scene in a test does not depend on outside network access. The test should pin down three things: a clean prefs file at the start of each run, that every listed facade resolves to the loaded root, and that a failure names the facade at fault.